The save-text test is meant to check that values written with Windows line endings and signed exponents read back correctly. It also asserts how AddTextLine writes line endings and leaves a file in the shared data folder. It should cover reading only.

The test feeds "12\r\n1.5E+20\r\nF\r\n" into a ByteArray and checks that ReadInt, ReadFloat and ReadBool read back 12, roughly 1.5e20 and false. That part is the tolerance the name describes. The test then creates lines.txt under GameFixture.DataHome, writes "a\r\nb\r\nc" through SaveLoad.AddTextLine, and expects the file to hold exactly "a\nb\nc\n". This ties a reader test to one exact output format. It also puts a file into a directory the fixture probably shares with other tests, and nothing cleans it up.

I'm dropping the write half and renaming the test to SaveTextReadsBackWithWindowsLineEndsAndSignedExponents, so the name says what it checks. I'm not trying to make the write check more robust here. How AddTextLine should handle embedded CR characters is a separate question. If that behavior matters, it should get its own test with its own temporary file. I should check whether any other test already covers it. What stays pinned here is the parsing: CRLF-terminated integers, floats with an "E+" exponent, and the "F" boolean.